The stress-tracking code in StressManager, like the matching code in the food and app managers, has small redundancies. Ints are run through Mathf.Clamp and then cast back to int. Getters assign a value to a local variable only to return it on the next line. None of this changes behaviour, but it adds noise and casts that make the code harder to read. The wanted outcome is the same values and the same clamping to 0–100, written more directly.

In StressManager, both _setSavedStressParam and the stress update path clamp an int with `(int)Mathf.Clamp(x, 0, 100)`. Unity's Mathf.Clamp has an int overload, and with int arguments that overload is chosen. So the cast does nothing except suggest that a float conversion happens, which it does not. Several helpers also compute into a local and return it straight away: _getPassedSecFromLastStressParamUpdateDate, _getDeathStressSeconds (7d*24d*60d*60d) and the seconds-until-percentage method. I'll drop the cast and return the expressions directly. This is a readability cleanup with no semantic change.

I considered making the death period a named constant instead. That would be a larger change than this tidy-up needs, so I'm leaving the structure as it is. The arithmetic needs care. The stress duration stays in double literals. In the notice calculation, `_getDeathStressSeconds() / 100 * diffPer` keeps its order and double types, so precision is the same. The update path still truncates with `(int)(passed / deathSeconds * 100)` before clamping, and that stays unchanged.

The same pattern appears in FoodManager and AppManager, so I'll apply it there too. FoodManager's _getDeathHungrySeconds returns `60 * 60 * 24 * 4`. That is an int expression, widened to double on return just as it was when assigned to the local WEEK, so the value is the same. A test should pin down the behaviour that must not move. Saved stress values outside 0–100 clamp to the bounds. The computed seconds for a given percentage match the values before the refactor. Clamping the result to 100 after long elapsed times still works.